Backward flips share one counter with forward flips. Spinning one way and then the other can merge or wipe the two totals, so reported backward flip counts and rewards come out wrong. Each direction should keep its own count and reset cleanly.

The backward-rotation branch tracks progress through rotationStateBackward using the body's eulerAngles.z. When it reaches state 3 and the angle lands in (0, 90], it increments forwardFlips. When the branch stops applying, it reports forwardFlips through gamePlaySceneHandler.OnForwardFlip with the trailing true argument, which probably marks the flips as backward, and then zeroes forwardFlips. So the backward path reads, reports and clears the same counter the forward path uses. A backward landing can report forward progress, and clearing after a backward sequence throws away a forward count that is still building.

I'm giving the backward path its own backwardFlips counter, using it for the increment, the report and the reset there, and leaving the OnForwardFlip call and its other arguments as they are. ResetFlips also has to clear backwardFlips, or a stale count survives a reset. The field needs a declaration if one doesn't already exist. A test should do a full backward rotation after a partial forward one and check that each direction reports only its own count.